The shared symbol and log-category enums fall short of what newer slot games need. Games using coin, feeder, IGT-style jackpot, filler, gem and mining-themed symbols have no symbol values, and collect, game and slot-machine logic has no log categories. Both enums should gain these values while existing entries keep their numbers.

Today SymbolType stops at p24 = 36, so a game whose reels carry coins, feeders, tiered jackpots, filler slots, gems or mining items has no value to map them to. GameLogCategory ends at DISPLAY, which leaves collect and slot-machine code with no category of its own to log under. I am appending to both enums instead of inserting or renumbering. SymbolType values are explicit and may be serialized or stored in data, so the new entries continue from 37 through 63 and no existing number moves. GameLogCategory is implicitly numbered, so appending after DISPLAY also keeps the current ordinals.

Names are kept as the consuming games expect, even with mixed casing such as EMERALD next to Feeder, or Gameplay and Debug next to the upper-case categories. That is so that any name-based lookup probably matches. Any switch over these enums or any name-to-type table elsewhere likely needs a look for the new members. A test should pin down that p24 is still 36, that p0 is 37, and that DISPLAY keeps its ordinal.